Each collection subclass in SqlFunctions overrides its base class's abstract hooks under its own names: compare, key lookup, field value, extra info, and index and name errors. The names include CompareRecords, GetKey, GetColumnKey, GetExtraInfo5 and ThrowInvalidName, so they differ from subclass to subclass. The base contract should use one consistent set of hook names that every subclass implements. The existing public and protected methods must keep working for current callers.

Today the row collection here overrides CompareRecords, GetRecordKey, ThrowInvalidIndex and ThrowInvalidName. Its siblings override differently named hooks for the same job: CompareColumns, Compare, GetKey, GetColumnKey, and extra-info methods numbered GetExtraInfo4 through GetExtraInfo7. So the base collections probably declare the same hook under many names. I want one vocabulary instead: CompareItems, GetItemName, GetItemValue, MatchesCriteria, GetExtraInfo, GetExtraInfoArray, GetExtraInfoKeys, ThrowIndexOutOfRange and ThrowKeyNotFound.

I could rename the old methods outright, but other code may call CompareRecords or GetRecordKey directly. So in each subclass I add one-line overrides of the new hooks that forward to the old methods, and I drop override from the old ones. Behaviour stays exactly as it is. Null rows still compare as 0. A row whose Name can't be read is still keyed by "". The error messages keep their current text, including the "porperty" misspelling. Any call made through base, like base.MatchesFilter in the table collection, has to switch to the new base name. The base classes also need a look so the old abstract names are really retired and no hidden overloads remain.

Tests should check that sorting, lookup by name and invalid index/name errors through the base API give the same results and messages as before.